Several scripts carry redundant code that makes them noisier than they need to be and draws analyzer warnings. There are explicit integer casts on layer masks passed to 2D raycasts, a float cast on a divisor whose numerator is already float, a boolean ternary that only returns true or false, and a string upper-cased twice. I want this cleaned up, starting with the enemy attack and death logic, with gameplay left exactly as it is. Ground detection, the player-hit checks and endless-mode drop chances must behave as they do now.

In the enemy's attack coroutine, three raycasts pass `(int)layerMask`. One goes down to find the ground normal, and two go sideways along the ground to look for the player. `layerMask` is probably a `LayerMask`, which converts implicitly to the int layer-mask parameter of `Physics2D.Raycast` and `RaycastAll`. That makes the cast pure noise, so I drop it and pass the field directly. This needs checking: if `layerMask` turns out to be some other type with no implicit conversion, the compiler will say so at once. The same reasoning covers the `(int)mask` in the trajectory simulation's raycast, so I change it in the same pass.

In the death handling, `dropChance` is computed as `(float)id / (float)(GameManager.control.enemyPrefabs.Length-1)` and then halved. The left operand is already a float, so C# promotes the int divisor to float without being told. Removing the second cast changes nothing about the result. I keep the cast on `id`, because that one matters: without it the expression becomes integer division and nearly every enemy would get a drop chance of zero. The divisor and its possible values stay the same, so whatever happens when the prefab array has a single entry happens the same way before and after.

The related cleanups elsewhere follow the same idea. In `GameManager`, `endlessMode` can take the comparison result directly instead of a `? true : false` ternary. In the menu, the vignette toggle text calls `ToUpper()` twice, and once gives the same string. None of this should change behaviour, so there is no new logic to test. A quick play-through should confirm that ground attacks still orient to the surface normal, still damage the player on either side, still ignore layers outside the mask, and that endless mode is still detected from the scene name. A check that `dropChance` gives the same values per enemy `id` as before would pin down the arithmetic.